Callers of the key-value container assets can't simply look up a value by key or loop over the pairs. They have to go through the array of values or reach for the inner dictionary. Lookups by key should work, with a missing key giving a default value instead of an error, and the container should work directly in foreach.

Right now BaseKeyValueContainer<K, V> wraps a private _container dictionary. Its public surface, in the part I'm touching, is the comparer property and the array property, which copies the values with ToArray. So anyone who wants the value for one key has no direct way to get it, and anyone who wants the pairs has no way to walk them. I'll add a read-only indexer that uses TryGetValue and returns default(V) when the key is missing. That matches the lookup-with-default style used elsewhere, for example in GetQuestRaceCount and BindEvent. A throwing indexer would force every caller to check first. I'm leaving out a setter because the asset's contents should probably come from its serialized data, not from callers.

For iteration I'll expose GetEnumerator returning Dictionary<K, V>.Enumerator rather than implementing IEnumerable. foreach binds to the method by pattern, and the struct enumerator avoids boxing and allocation per loop, which beats copying through array. Edge cases: a missing key gives null for reference types and zero for value types, so callers can't tell a missing key from a stored default. Changing the dictionary while iterating still throws as usual. Tests should cover a present key, a missing key returning default, and foreach visiting every pair exactly once.